The DalleVex.API3 wrapper classes take enum parameters such as InputChannelIndex, SourceDataType, NumberOfGraphPoints and DistortionHarmonicIndex, and pass them straight to the underlying DalleVex.API instance. That instance expects the DalleVex.API versions of these enums. Because API3 now has its own enum types, these forwarding calls no longer line up, and the enum-taking methods need to keep working for API3 callers.

Each enum overload in these API3 wrappers is a single-statement forwarder. GetXValues, GetYValues, PassedLimitCheckOnChannel, HasLimitOnChannel and the rest take the API3 InputChannelIndex and hand it to Instance unchanged. The int twins pass plain numbers and have no problem. Now that API3 has its own InputChannelIndex, SourceDataType, NumberOfGraphPoints and DistortionHarmonicIndex types, Instance probably no longer accepts the enum overloads as written, since it only has DalleVex.API enum and int overloads. A bare API3 enum matches neither, because C# has no implicit enum-to-enum or enum-to-int conversion.

I add an explicit cast to the fully qualified DalleVex.API enum at each call site. That keeps the target overload an enum overload and not the int one. It also matches how the graph point types are already written out in full. The alternative is to call the int overload by casting to int, but that would quietly change which Instance method runs. The cast only works if the two enums share numeric values, so I still need to check that the API3 enums mirror the API ones member for member. The same edit covers the mixed overloads that take an int channel plus a SourceDataType or DistortionHarmonicIndex, and it applies across all the sibling wrapper files. A test should call each enum overload and check that it gives the same result as the matching int overload.